The one-touch transfer-out AJAX handler is hard to read. Nearly every branch first stores its condition in a throwaway boolean with a one-letter name (a, b, c, d, g, h and so on) and then tests that variable. On the success path, the result of the money update is copied twice and checked twice in nested ifs. Reviewers have to trace each letter back to see what is being tested. The handler should read plainly, with each condition visible where it is used. Its behaviour, responses, log messages and records must stay exactly as they are today.

Right now the handler reads the `type` request value into `ass`. If `p` is non-empty and `ass` is "ht", it runs the admin cookie/session step and takes `p` as the username. If `ass` is "ht" without a name, it writes "转出失败" and ends. Otherwise it runs the user cookie/session step and reads the username from `Session["username"]`. When `getUser` is set, it calls `OneTouchTransfer` and branches on the result. A null result means timeout. A false `Success` with a Code other than "9997" means an unknown failure. A true `Success` with a Code other than "0" logs the Code and Data. Otherwise it parses `Data` into a money amount and credits it through `update_user_money`. Every one of these decisions goes through a single-use local bool, and nothing explains the letters.

The worst spot is the credit step. `l` holds the result of `update_user_money`, `m` copies `l`, and inside `if (m)` there is `n = l; if (n)`. The inner check can never fail once the outer one has passed, so it only adds nesting around the block that completes the record, logs the success and writes "ok". Nothing else reads `l`, `m` or `n`.

My plan is to put each condition straight into its `if` and drop the temporaries. For the credit step, I'll call `update_user_money` inside the `if` and remove the redundant inner check. I'm not adding explanatory names instead, such as `isAdminRequest`. The conditions are short, and the existing Chinese log strings next to them already say what each branch means. A rename pass would spread further than a cleanup needs to. The sibling AJAX handler uses the same pattern, with letters like `ae` and `ah` through `ap`, so I'll give it the same treatment. In that file, `bool ag = ... != null; if (!ag)` becomes a direct `== null` test, which is the same condition.

Behaviour has to stay the same. Each temporary is computed right before its own `if` and used only there, so moving the expression inline does not change evaluation order. The `&&` and `||` chains keep their short-circuit order. That matters for `p != null && p != ""`. It also matters in the sibling file, where `json != null` guards the index into `json`. `update_user_money` must still run exactly once. Today it runs once into `l`, and inlining it into the `if` keeps that. The `else` branch that follows it still matches the outer test, so a failed update goes to the same place. I'm leaving existing quirks alone, such as `resultob["Code"].ToString()` relying on the key being present and the `(float)money` cast of a value that is already a float. This is a readability change only.

Nothing outside these handlers should need to change. The temporaries are locals, and the public entry points and responses stay as they are. The remaining `bool` locals further down the sibling file, from `ap` onward, probably follow the same pattern and are worth a look in the same pass.

A test should pin down each response with a stubbed `OneTouchTransfer`. A null result should write "超时，请重试！" and add a record. A failed `Success` with Code "9997" versus any other code should take its own path. A successful call with a non-"0" Code should log the Code and Data. Code "0" with a successful credit should write "ok", mark the record complete and call `update_user_money` exactly once. A request with `type` "ht" and no username should write "转出失败".